In the student assessment question view, the local holding each answer `Entry` is called `text`, which is easy to confuse with the bound `Text` property and the typed answer. Rename it so the loop reads clearly. The behaviour must stay exactly the same.

The loop goes over `_vm.TextBoxes`. For each `SfShape` it builds an `Entry` with the placeholder "type answer here" and sets the shape as its binding context. It two-way binds `Entry.TextProperty` to the shape's `Text`, adds the entry to `absLayout`, and records the pair in `textBoxes`. The local is named `text`, so lines like `text.SetBinding(Entry.TextProperty, "Text", ...)` read as if the text itself were being bound, not the control. The comment says answers live in the shapes and not in the entries, and that point is harder to follow when the entry is called "text". I rename it to `entry`, which names what it is. I leave `sTextField` and the list alone to keep the edit small.

This is a pure rename inside one method, and no other code refers to the local. The same naming cleanup is going into several other views, so this keeps them consistent. A test has nothing new to check beyond the existing ones: one entry per shape, placed in `absLayout`, with typed text reaching the shape's `Text`.